In the SUOTA memory-info handling, the local variable holding the parsed value is named `spotaMemInfoString`, but it holds an integer rather than a string. This misleads readers. The variable should get a name that matches what it holds. Logged output and behaviour should stay exactly the same.

When `spotaMemInfoValues` is non-null, the code converts its first four bytes with `BitConverter.ToInt32` and logs the result as "SUOTA Mem info: {0}". The variable receiving that result is called `spotaMemInfoString`, yet `var` infers an int. Anyone reading the code later could assume it is text, or that it was decoded from bytes as a string. I'm renaming it to `memInfo`, which says what the value is without claiming a type. It also sits cleanly beside `spotaMemInfoValues`, the raw byte array it comes from.

This is a rename only. The conversion call, the null guard and the format string all stay identical, so the log text and the value do not change. The variable is local to this block, so no other references need updating. The nearby comment about byte order and the four-byte minimum still holds. There is no new behaviour for a test to pin down. Building and checking that the log line reads the same is enough.